On Mono, the extended data grid view has two problems. Right-clicking a row header or a cell does not open the context menu set on that cell, so menus that work on Windows cannot be reached. Also, when the bound list changes while a cell is being edited, the pending edit can be written into whichever row now sits at the old position. An example is a payment date landing on the wrong transaction. Edits must never end up on the wrong record.

On Mono the grid does not open a cell's own ContextMenuStrip on right-click, and that includes the row header cell. I want to handle this after the base mouse-up logic has run. I hit-test the point, and when the row index is valid I take the row's HeaderCell if the column index is negative, otherwise the cell itself. If that cell has a menu, I show it at the mouse location. I limit this to blnMono so that Windows, which already opens these menus, does not get a second one. A click on the column header row gives a negative row index, so it is skipped.

The second issue lives in SetCurrentCellAddressCore. blnUserMove records whether the move came from the user, and it is cleared on every call. When Mono moves the current cell itself, probably because the bound list changed, the cell in edit mode stays in edit mode. The edit then gets committed into whichever row now holds that position. When the move is not a user move and a cell is in edit mode, I cancel the edit rather than commit it, since I can no longer be sure which record it belongs to. Losing that edit is the lesser harm. User moves keep their existing row validation. A test should edit the payment date of one transaction while another row changes. It should then check that the date is stored on the right row in TorihikiTable and is displayed in that row's 支払日 cell.